Several wrappers in the INtime class check a native call's result against a bare literal 0 to decide whether to throw. These include starting and stopping the local RT node, waiting for the I/O service, reading the INtime version, and the two sponsor-related calls. Elsewhere the class names its success status. The bare zeros make these checks harder to read and easy to get out of step. These checks should express success in the same named terms, with no change in behaviour: success returns normally and failure throws exactly as it does today.

Right now ntxStartLocalRtNode, ntxStopLocalRtNode and ntxWaitForIoService compare the native return against 0 and throw an INtimeException built from ntxGetLastRtError when it differs. ntxGetINtimeVersion checks its status against 0, and on failure frees both productVer and updateVer before throwing. The two sponsor wrappers free szSponsor first, then test liStatus against 0 and throw with the RT error code, its name and its description. The logic is fine. The problem is that "0" is a magic number standing in for the INtime success status, while the rest of the class presumably uses the named E_OK constant.

I'll replace each literal with E_OK rather than invert the tests or wrap them in a helper. That keeps every branch, and the cleanup order around it, exactly as it is, and only makes the intent clear. A shared "check and throw" helper is tempting. But the version call has to free two buffers before throwing, and the sponsor calls build a richer exception than the node calls do, so folding them together would change more than this task needs. Before I rely on E_OK, I still need to confirm where it is declared, that it is 0, and that its type compares cleanly with both the int status values and whatever type liStatus has. If it weren't 0, the success path would silently start throwing.

I'm leaving the existing comments alone; "Success always returns 0" still describes the native contract. Other bare-zero status checks elsewhere in the file probably deserve the same treatment and need a look. Tests should pin down that a zero return from each native call does not throw. They should also check that a non-zero return throws with the code from ntxGetLastRtError, and that the version and sponsor paths still free their unmanaged strings before throwing.